The debug-shape builders in this renderer each declare a local colour variable named BLACK and set it to Color.Green. Every vertex of the circle, sphere, line, arrow, capsule tube and box wireframes is tinted through that variable. The name contradicts its value, so anyone reading or tweaking the debug colours is misled about what gets drawn. It also looks like a constant, which it is not. The name should honestly describe the variable's role. The drawn shapes must stay exactly as they are: green wireframes with the same geometry.

Each of the private static shape builders (CreateCircleShape, CreateSphereShape, CreateLineShape, CreateArrowShape, CreateTubeForCapsuleShape and CreateBoxPrimitive) opens the same way. It declares a local Color named BLACK, assigns Color.Green to it, and passes that local as the colour argument of every VertexPositionColor it builds. Once the vertices are collected, the box builder at least passes them to BuildListOfShapePrimitives. So the colour is decided in one place per method, and the rendered result is uniformly green.

The problem is purely one of naming. BLACK says black, but the value is green, which suggests the colour was changed at some point and the name never was. An all-caps name also reads like a constant or enum member, when it is an ordinary local declared six separate times. Someone adjusting debug colours could easily believe the wireframes are black, or go looking for a shared BLACK definition that does not exist.

I am renaming the local to vertexColour in every builder. That name states what the variable is for and makes no claim about its value, so it stays correct if the colour changes again. Renaming it to GREEN would just repeat the same trap on the next edit. One alternative is to hoist a single shared static field out of the six duplicated declarations. That is a reasonable tidy-up, but it changes the structure, and it is a separate decision about whether shapes might want different colours. I would rather keep this a pure rename with the same scope and the same Color.Green value.

Being a rename, the work is mostly mechanical, and the risk lies in missing an occurrence. The uses are dense: two per loop iteration in the circle, sphere and tube builders, the spine, ring and spoke segments in the arrow, and the many AddLast calls in the box builder, where all vertex pairs reference it. Any leftover BLACK becomes a compile error because the local no longer exists, so the compiler catches omissions for me. The reverse risk is also worth a glance: some other BLACK could be in scope, such as a field or a using alias, and would silently bind to a stray reference. I still need to search the rest of the file and project for a BLACK identifier to rule that out.

Nothing outside these methods should need to change. The variable is local to each builder, and its value, Color.Green, is identical before and after. The geometry computations are untouched: the step sizes, radii, headRingZ, the ZSection values, the sphere's rotation via Vector3.Transform and the box's corner vectors all stay as they are. A leftover "BLACK" in a comment or documentation would be the only remaining inconsistency, and I will check for that.

For tests, the meaningful assertion is that behaviour is unchanged. For each primitive type, the generated vertex list should keep the same count, the same positions in the same order, and the colour Color.Green on every vertex. If the builders can be reached through the debug renderer's primitive list, a snapshot comparison of those lists before and after is enough to show the rename altered nothing observable.